View models obtain their database context through a scatter of differently named helpers, such as CreateDbContext, GetDbContext, GetContext and GetQuameniaKassaContext. The recommendation view model is one of them. All view models should open a context through one common name, so that readers and new code have a single entry point.

RecommendationViewModel opens a context with CreateDbContext in its constructor and in LoadRestByRecommendation. Each use is wrapped in a using block and hands the context to BatchRestService. Other view models do the same job under other names: GetDbContext, GetContext, CreateContext, RenriRenContext, QuameniaKassaContextFactory and GetQuameniaKassaContext. The duplication is probably just accumulated naming drift. I am renaming the calls to a single DbContext() accessor rather than keeping aliases, so no old name lingers. I need to confirm that the base class offers DbContext() and that it still returns a new, disposable context per call. The using blocks depend on that.

Nothing else in this file should change. The query in LoadRestByRecommendation stays unmaterialised, so the Contains still becomes a subquery, and it must run before the context is disposed. Every other caller of the old helper names needs updating in the same pass, or the build breaks. A test should pin down that both methods still load the same rest data.